When a user right-clicks a GSTR grid and confirms clearing its rows, the "All Rows Deleted Successfully." notice appears after the confirmation block even when nothing was marked. This happens when the selected row's type is not one of the recognised schedule classes, and probably also when the user answers No. The notice tells the user that data was cleared when it was not. The notice should appear only when a schedule's rows were actually marked for deletion. In every other case, no success message should be shown.

Right now the handler takes the grid from the context menu's PlacementTarget and asks the user to confirm. It then takes one of two paths: a cell-based path that reads the type name from selRows[0], and a selected-items path that reads it from sfGrid.SelectedItems[0]. Each path switches on that type name and marks the matching set, and its default case does nothing. The MessageBox call sits after the whole confirmation block, so it runs whatever happened inside. An unknown row type lands in default, and probably a No answer skips the block entirely, yet both still report success. That is the misleading behaviour I need to fix.

I'll declare a local boolean, false by default, right after itemsSource. In both paths I set it to true once the entity name is read, and both default cases reset it to false. The notice is then shown only when the flag is true. I could set the flag inside every case label instead, but there are many cases in each switch, and the two switches have to be kept as mirrors of each other. Setting it once per path and clearing it in default touches far fewer places and keeps the two paths symmetric. The comments near the default case and near the notice also need rewording so they stop saying the notice always follows.

Edge cases: declining the confirmation leaves the flag false, so no notice appears. A recognised type that marks zero rows still counts as marked. A test should cover a known row type (notice shown), an unknown type (no notice), and declining the prompt (no notice), on both paths.